When I edit an existing program action on a rule and change its command line, the old line is kept after saving. The new line should be stored. The status text for direction 0 should also match the status number that Save stores.

When an action is saved, ra.ActionLine is set to aline only if ActionLine is still empty and gesaved is false. That guard was meant to keep a line already built further up. But an action saved once before already has a non-empty ActionLine, so editing it never takes the new text. In the test, "alarm.sh" is saved, then changed to "einsatz.sh". I plan to base the guard on what the action is, not on whether a line exists. The earlier block sets the line itself for parameters or a recording, and that is the case where cbActionWhat.SelectedIndex is 3. So the assignment runs for every other selection when gesaved is false. That branch still needs a look to confirm index 3 is the only one that fills the line.

IndexToStatus adds one for frz, and its comment says only that the index is shifted by one. I'll subtract one so the displayed status agrees with what is stored, and update the doc comment to say so. The test should edit an existing action and assert that the stored ActionLine is "einsatz.sh".